The merge tool's model code still uses the old MergeStateType and EditStateType member names (NotUsed/Used, N/D/M), which no longer match the sync service enums. The code doesn't build against them. It needs to compile again and keep the same tree labels and auto-accept behaviour.

The sync service enums now carry descriptive names. Edit states are New, Deleted and Modified. Merge states include None and Accept, and the view model's keep command now sets Accept. This model file still refers to the old names. In the second pass over each feature class, any non-conflicted edit whose status is still NotUsed gets switched to Used before it is added to the action's features. The action-name switch maps N, D and M to the localized resource strings. I only have to rename the identifiers to the new members. The behaviour must stay the same: the conflict check stays, and conflicted features keep whatever status they have. The default branch still labels any other edit state as a new feature. I'll also update the comment so it names None and Accept.

Other files probably still use the old names, for example esDeleted, which the view model is dropping, so I'll search the project for leftovers. A test should load new, modified and conflicted deleted features. It should check that the action captions come out as "New" and "Modified", that the non-conflicted features end up as Accept, and that the conflicted one keeps its original status.